Users laying out a centre line in intersection (JD) mode sometimes have an intersection point they cannot stand on. They can compute such a virtual intersection in the virtual-intersection form, but the computed point goes nowhere except an optional stored point. They then have to retype its coordinates into the JD table by hand. The centre-line screen should be able to open this calculation and, after a successful computation, put the resulting point into the intersection table. The form also still pulls its messages from an old string source and calls the coordinate conversions in a way that no longer matches their current signatures.

Today the virtual-intersection form gathers its inputs and solves for distances and directions. It fills txbAngb, txbDirectab and txbDirectbc and hides the input panel. If anything throws, it shows the CompuateFailed message and returns. The computed plane point is kept in the private field candidate, but nothing outside the form can tell whether a computation succeeded or read the point back. The centre-line control is getting a keyboard entry that opens this form and then an intersection editor pre-filled with the result. That control needs two things from the form: a success indicator and the coordinates.

I am adding a public HasResult field and a read-only Result property that returns candidate.Xyh. I set HasResult to true as the last statement inside the try block, after all the text boxes are filled. That way a failure in the catch path never leaves it set. When the user closes the form without computing, HasResult stays false, and the caller returns without touching the table. I prefer exposing the existing candidate point over having the caller read the text boxes back, because the text boxes hold formatted strings and candidate holds the real values. Result.x and Result.y should be those solved plane coordinates. I still need to confirm that candidate.Xyh is populated by the solve itself and not only on the store path. If only the store handler fills it, Result would come back empty.

The rest is keeping this file in line with its neighbours. Message text now comes from Properties.Resources instead of Strings: CompuateFailed, PointX, PointY, IsStoreTheStr, ClockwiseAngle and AnticlockwiseAngle. Those keys probably need to exist in the project's resource file, and I still need to check them. The Document conversion calls BLH2XYh and xyh2BLH now take their output by ref rather than out. The other call sites are moving the same way, so every call here changes to ref. With ref the target must be definitely assigned beforehand. That holds for fields of pt_temp_xh and candidate. For the local StorePoint pp I still need to check it is assigned before its Blh84 is passed. The projection order around the plane offsets stays the same.

Direction2Str keeps its mapping: -1 gives the clockwise text, 1 the anticlockwise text, and anything else an empty string. Only the source of the strings changes.

A test should pin down four things. After a successful computation, HasResult is true and Result matches the solved coordinates. After a failed computation, and after cancelling, HasResult is false. Direction2Str returns the resource texts for -1 and 1 and an empty string otherwise. The store path still produces the same BLH from the plane coordinates through the ref-based conversion.